In the test that launches the compiled upgrade host, the process-launch code spells out System.Diagnostics in full for both ProcessStartInfo and Process. Other namespaces in the file come in through using directives, so these full names are inconsistent and add noise. The test should read cleanly while launching, redirecting output and waiting exactly as it does today.

The test compiles a small host program that references SoftwareUpgrade.dll and ValneTia.dll. It then builds a start-info object for that host with company, url and the quoted installFolder as arguments. It disables UseShellExecute, redirects standard output, sets the working directory to folder, starts the process inside a using block, reads its output and asserts that WaitForExit(120000) succeeds. Both the start-info type and Process are written with the full System.Diagnostics prefix, while the file already imports System.IO, System.Threading and others at the top. That makes this block the odd one out.

I'll import System.Diagnostics alongside the other usings and shorten both references. I don't want a type alias, since a plain using matches the rest of the file. The one risk is a name clash, for example a Tests type named Process or something Debug-related. I still need to check the namespace and the referenced assemblies for that before relying on it. No behaviour changes, so the existing assertions already cover this, and a successful build is the real check.